Whether store purchases are simulated is decided on the client today: whenever in-app purchasing is off, every purchase becomes a demo purchase. The server should decide this instead, so that demo purchases happen only when its plan list explicitly asks for them, and a build with the platform store off does not quietly fall back to free simulated buys. The built-in catalogue (gem packs, the starter and Majlis bundles, weekly gold and the Hilal frame) should also have its default contents from the start, so the store can draw them before any server data arrives.

Right now StoreConfig.DemoPurchases is just the inverse of Iap.Enabled, so the client alone decides when a purchase is simulated. The purchase router checks Iap.Enabled after its gem-price, once-per-account and dev-build checks, and uses the demo or local-credit path in every other case. That means a build with the platform store off always gets simulated purchases, and the server cannot turn demo mode on or off. I want the flag to come from the server. DemoPurchases will read SubscriptionService.Cached?.DemoPurchases and return true only on an explicit true. A missing cache, or a plan list without the field, then means real purchases.

This changes when the cache has to be ready. The catalogue router will load subscriptions first if Cached is null, and only then choose between BuyInStore and the demo or local path. If the plans request fails, the cache probably stays null and the purchase goes to the platform store. That is the cautious default, so I accept it. Because only reachability matters to the router, I'll merge the plans-load failures into one Unreachable result instead of separating Gone from Offline. Subscription Buy will use the demo endpoint when either Iap is off or the server asks for demo purchases. In BuyDemo, the 503 "store off" case will check the status code directly.

In this file, GemPacks and the four bundle or item properties are declared without initializers, so they have no values until something else assigns them. The first-charge offer reads the first gem pack directly, so I'll give them inline defaults. There will be six gem packs with their prices, bonuses and badges, and starter, Majlis, weekly gold and the Hilal frame with their current contents. The properties keep their private setters, so the catalogue merge, probably Absorb, can still replace them. I still need to check that whatever assigned them before does not now conflict with these defaults.

Tests should cover DemoPurchases being false with no cache, false when the server omits the field, and true only when it sends true. They should also check that the router loads the cache before choosing a path. Finally, they should confirm that GemPacks and the bundles are non-null with their listed prices before any server sync, and that Absorb can still overwrite them.